The method that builds the high-score scroll view rects uses single-letter locals (V, W, Y) for the row width, row height and row top. This makes the layout arithmetic hard to read and review. Give them names that say what each value is, with the layout exactly as it is now.

The loop builds one group rect per row. V holds position.width, W holds templateRect.height, and Y is the row top: (templateRect.height + spacing) * i, rounded to whole pixels. The rank, name and score rects copy their template's x, width and height and add that row top to the template's y. The nearby comments already explain the rounding and say each group spans the full view width. Still, V, W and Y mean nothing on their own, and W looks like a width when it is a height. That is easy to get backwards when editing the Rect constructor calls. I'll rename them rowWidth, rowHeight and rowTop. These are plain local variables, so nothing outside the method can see the rename.

I'm keeping the calculation as it is. The row-top formula still reads templateRect.height directly rather than rowHeight, and I won't fold that in here, so the rename carries no risk of changing behaviour. In the friends scroll view code, playerRect is an int index into scrollGroupRects. It reads like a Rect, so I'll rename it playerRow in the same pass. A check should confirm that the group, rank, name and score rects come out the same for a few row counts, and that the player row falls back to index 0 when playerEntry isn't in the list.